The key-map toggle handler saves the current value of GlobalVar.EnabledConfigUpdate into a local called tmp. Later it restores the flag from that local. The name says nothing about what it holds. Give it a name that says it holds the caller's prior flag, so the restore is clear to readers. Behaviour should not change.

In the toggle path, the handler works out tmpValue from currentValue and copies GlobalVar.EnabledConfigUpdate into a local named tmp. It then clears the flag so the writes that follow do not push config updates. At the end it sets _keyMapBuffer[index] and assigns tmp back to the flag. The comment above the save already says the flag is saved and restored, not forced back to true. The name tmp does not say this, and it sits right beside tmpValue, which holds something quite different. I am renaming it to priorUpdateFlag so the restore reads as putting back the caller's state.

This is purely a rename within one method. I only need to update the save and the restore, and check that no other use of tmp remains in the block. Both writes still happen with the flag cleared, and a caller who had it off still keeps it off. No test should see any difference. A test that toggles with the flag both on and off beforehand, and checks it comes back unchanged, would still pass.